Several of the wrapper methods in IZEBrains copy the raw result of a native invoke into a second local, then test the original but pass the copy to the object pool. The coroutine method does this, and so do both Current getters of the FlashObject enumerator class. The extra alias adds nothing. It also makes a reader check that the value tested and the value wrapped really are the same. I want these methods to test and wrap the one returned pointer directly, with behaviour unchanged: zero still gives null, and a non-zero value still gets a pooled wrapper.

Each of these methods works the same way. It calls il2cpp_runtime_invoke and then calls Il2CppException.RaiseExceptionIfNecessary on the exception out-parameter. After that it copies the returned pointer into another local: num4 from num3 in the coroutine method, and num3 from num2 in the two Current getters. The if tests the original local against zero, but the else branch passes the copy to Il2CppObjectPool.Get. Nothing is assigned in between, so the two locals always hold the same value. The alias only makes the code harder to read.

The fix is to drop the alias and give Il2CppObjectPool.Get the same variable that the zero check uses. I could instead rewrite each method to the shorter ternary form, which seems to be the style in the TMP_InputField bindings. I'd rather keep the explicit if/else with the result local here. The comments in the coroutine method describe that structure, and keeping it makes this a purely mechanical cleanup. The same alias removal is going into the PurpleFlowerLogic example and UltimateStarBullet, so the patterns stay consistent across the bindings.

The edge cases matter most. The exception check must still run before the pointer is used, because a fault in the coroutine body has to surface there. The zero case must still return null and not a wrapper around an empty pointer, since callers check for null before starting the enumerator. I'm not changing the order of the invoke, the exception check or the branch, and both getters keep their separate method-info pointers. Other methods in this class probably have the same alias pattern, and they still need a look.

The behaviour should be identical, so the tests only need to confirm it stays the same. A native return of zero from the coroutine method and from either Current getter should give null. A non-zero pointer should give the pool's wrapper for that exact pointer, so a test can check the wrapper's Pointer field. A native exception should still be raised before any wrapping happens.